The LDAP operator sync sometimes misses changes. If an operator is modified in Active Directory while a sync run is in progress, the next run does not pick that change up. This is because the stored "last sync" moment is later than the change. Every directory change made during a run should be read by some later run, so operators in Entrapass stay consistent with Active Directory.

Today the worker reads lastSyncDate and uses it to query GetLastModifiedOperators. It processes every operator. Only after all of them are handled or skipped does it store DateTime.Now through SetLastSyncDate. That timestamp comes from the end of the run, so any operator whose whenChanged falls between the directory read and the store gets skipped by the next query. Also, whenChanged only has whole-second precision, while DateTime.Now carries sub-second ticks. A change in the same second as the stored moment could therefore be compared against a value that is slightly later than it.

My fix is to capture the run's date before the directory is read, right after lastSyncDate is fetched. I truncate it down to its whole second and subtract one more tick. That keeps the stored value strictly below anything stamped in the starting second. The cost is that some operators may be fetched again on the next run. That overlap should be harmless if reprocessing is idempotent, which still needs a look.

The value stays local time, like before, so the comment at the store site only needs to drop its mention of DateTime.Now. The rule that the date is stored only on full success stays unchanged. A test should check that a change stamped during the run, including one in the same second as the run's start, is returned by the next run's query.